When I scroll to a paint in the garage colour preview, the car only takes the paint's colour. Other look settings of that paint, such as its specular power, stay as they were on the car, so the preview misrepresents what will be bought. The preview should show the whole paint.

Today, the colour preview in the garage probably copies only `_Color` from the item's material onto `Car.bodyMaterial`. Any other shader property, such as `_SpecPower`, keeps whatever value the body already had. I suspect the cause is a single `SetColor` call where the whole material should be applied. The fix should copy all of the item's material properties onto the body, for example with `CopyPropertiesFromMaterial`. Enumerating property names by hand would silently miss any new property a shader gains later. I need to check that whatever restores the car's paint on Back copies the full material in the same way, so both directions match.

The test in `BackClosesThePreviewThenTheGarage` should not rely on asset values. It should load the ColorRed item's `ColorBuyableItem.mat` and set a known `_Color` and a `_SpecPower` of 2. It should then force the car body's `_SpecPower` to 1 after opening the garage. After scrolling to the next colour and waiting, the body must report 2. The existing colour check after Back then compares against the value the test set itself.